In the configurator's pump settings grid, a pump's valves cannot be edited. The grid shows only the pump's own stored settings, so a user has no way to add a valve, rename one, or set its flags or button colours from the form. A pump's valves should be editable from the pump grid, including each valve's close-state colour, and Save should write those edits so they come back when the configuration is read again.

The grid's view filters a pump's properties down to those that carry XmlAttributeAttribute, which leaves out the List<Valve>. I want that list to pass the filter too, through its property type, so the grid offers the standard collection editor for it. Listing List<Valve> by type keeps the collections' other lists and a pump's live state out of the grid as they are now. The valve colours need attention as well. ValveButtonType.Default is a single static instance set once, so every valve that starts from Default probably shares the same object. If the grid edits State in place on that object, every valve would turn red. Making Default return a new instance each time gives each valve its own. Marking the type with ExpandableObjectConverter lets the grid show State and Color as sub-rows.

The test should show the pump's first grid's Valves descriptor and check that its editor is a CollectionEditor. It should add two valves, setting the first one's CloseStateColor.State through TypeDescriptor the way the expanded row would, then press saveButton and read the data back from app data. It has to check names, order, ImmediateAction and IsProportional. Most of all it has to check that the second valve's colour stays Default, which is what catches the shared-instance problem.